Some local variable names in the studio window code no longer say what they hold, which makes the code hard to read and review. In the size hint, a variable called "feet" holds an inch, foot or millimetre aside. The smooth-run check keeps the time for Pieces following an edit in a variable named "t4". Related files have the same problem: numbered or leftover names, and an out value captured but never read. The wanted outcome is that each of these names states its meaning. Behaviour, timings and every user-visible string must stay exactly as they are.

In the size hint, the aside in brackets is built by one expression. When unit is 0 it gives inches, or feet from 914.4 mm upward. For any other unit it gives whole millimetres. The variable holding it is still called feet. That was only ever true for part of unit 0, and the comment above it already calls the thing an imperial aside. So I am renaming it to aside and using the new name in the sizeHint interpolation. In the smooth check, t4 is the elapsed seconds after the wait for live pieces. It feeds two places: the check message "Pieces followed the edit by itself in …" and the later LogAsync summary line as "Pieces follow". The name only reflects its step number, so I am calling it follow, which matches the label in the summary.

This is a naming pass only. I considered a broader cleanup of the check flow, or making the unit handling of the aside its own helper, but either would change structure that nothing here requires. Renaming locals inside one method keeps the risk near zero. The things to get right are that every use of each name is updated and that no new name clashes with another local in the same scope. Both t4 usages need to follow the rename, and follow must not already exist in that method. The string literals, format specifiers and IC culture stay as they are, so the logged text reads the same.

The same idea carries into the sibling files. I am naming variables for what they hold: stray for the seam deviation, holdLabel and holdHost for the hold segment controls, scale for the parsed percentage, and cy/qy for the grid search. The unused dscr out value becomes a discard. Behaviour should not change, so the existing smooth and studio checks passing, with identical log output and hint text, is the test to rely on; a build with no new warnings confirms the discard.